This screen's progress overlay stops compiling once a camera preview screen lives in a namespace ending in `View` beside it. Its `View` type references must point unambiguously at the Android view type, so the project builds without changing how the indicator behaves.

`FullscreenIndeterminateProgressIndicatorLite` sits in `Mobile4.Droid.Generic`. Its constructor takes a `View uiControl`, and its `UiControl` property is typed `View`, both relying on a using directive for Android.Views. The new camera base class goes into `Mobile4.Droid.Generic.View`. Inside `Mobile4.Droid.Generic`, C# resolves the simple name `View` to that child namespace before it consults using directives. Every bare `View` used as a type in this file then fails to compile, because it names a namespace.

I could rename the new namespace or add a using alias. Qualifying the two spots as `Android.Views.View` is the smallest change and keeps the folder layout. I still need to check that nothing like `Mobile4.Droid.Generic.Android` or `Mobile4.Droid.Android` exists that would capture `Android`; `global::` would rule that out. Other files in `Mobile4.Droid.Generic` that use bare `View` probably need the same fix. No behaviour changes: null handling and `IsValid` stay as they are. The check that matters is that the project builds and that existing callers passing views still compile.